The BL classes check an object's status against enum members named NewObject, Nonexistent, Undefined, CollisionDelete and CollisionAlter. The DAL now names them New, Existing, Deleted, Outdated, and Update/Delete for collisions. The BL must use these names so the project builds and reads consistently.

The Insert method for ArchiveCategory accepts only an object whose ObjectStatus equals ObjectStatus.NewObject. Otherwise it throws InvalidOperationException with "Only new entity objects can be added." The DAL's ObjectStatus enum now has the members New, Existing, Deleted and Outdated, and NewObject no longer exists. That makes the check a compile error. The fix is a rename: compare against ObjectStatus.New. The comment above the check names the status too, so it changes with it. The rule itself stays the same, and Sync still copies only CategoryName onto the factory object.

The same rename applies to the ArchivedFile Insert. It also applies to the collision handler, which maps CollisionType.Delete to Deleted and Update to Outdated. I'd rather update the callers than add aliases to the enum, since the DAL names are now the vocabulary SaveLog uses. A test should check that inserting a New object succeeds and that an Existing object makes Insert throw.